The browse pages no longer build against the newer NHibernate release we are moving to. The old `NHibernate.Expression` namespace, the chained `IgnoreCase()` call on `LikeExpression`, and `SessionScope.Request` are all referenced by the SystemFiles browse page and its sibling pages. We need these pages ported to the current API so the project compiles again. The locator search must keep the same behaviour: a case-insensitive "contains" match on the selected column.

Right now the SystemFiles browse page imports `NHibernate.Expression` and builds its locator filter in a switch on `SortExpression`. For "Name", "Prefix" and "Actual_prefix" it creates a `LikeExpression` with `MatchMode.Anywhere`, then calls `.IgnoreCase()` on it. The factory field is also constructed with `SessionScope.Request`. With the newer NHibernate the namespace is `NHibernate.Criterion`. Case-insensitivity is passed to the `LikeExpression` constructor through its trailing arguments, here a null escape character and `true` for ignore-case. So the build fails on this page and on the others that follow the same generated pattern.

I'll do a mechanical port and not rewrite the filters. I'll switch the using directive and the fully qualified `MatchMode` references to `NHibernate.Criterion`, and replace each `.IgnoreCase()` chain with the five-argument constructor. I could use `Restrictions.InsensitiveLike` instead, but I'll keep `LikeExpression` so the sibling pages stay uniform and the diffs stay small. In those siblings, numeric equality filters become `Restrictions.Eq`. The factory scope moves to `SessionScope.FactoryScope`. I need to check that this member exists in the factory layer. I also need to check that it still gives the grid, fetches and transactions one shared session, because the comments on other pages describe that sharing. Those comments will probably need rewording afterwards.

The default branch still returns null when no searchable column is sorted, and that stays as it is. A test should search each column with mixed-case partial text and confirm matches anywhere, ignoring case. It should also confirm that an unsupported sort column produces no filter.